The RAIS file written for the base year leaves each employee's contractual weekly hours empty in the type-2 records, even though those hours are kept on the employee's registration. RAIS expects this field to be filled, so files generated today are incomplete. Record 2 should carry each employee's registered weekly hours, and the RAIS test should prove it.

The type-2 builder in SR_Gravacao already fills DataAdm, SALARIO and TipoSalario from the tabcad row, and CBO from the function table. RaisReg2.HorasSemanais has no value set there, so the two characters just before the CBO in the output line are not the employee's hours. The value is stored in tabcad as horastrabsemanaw. I will read it with Preenche_Campo and pass it through Int(Val(...)) so that a blank becomes 0 and any fraction is dropped. Then ZeroAntes pads it to 2 digits, the same way SALARIO is padded to 9. I am not trying to derive the hours from salary or shift data, because the registration is the source the user maintains. One edge case still needs a look: a value of 100 or more would not fit in two characters.

The test RAIS_gravada_do_ano_base calculates the 03/2024 payroll and then sets horastrabsemanaw = 44 for registro 1 directly in tabcad. The ANA SOUZA line must then show "44" at offset 146 with length 2, right before the CBO "142105" at offset 148. I will also update the comment above the test to list weekly hours among the fields it checks.